The tile templates behind HostsScreen are hard to follow. The nested class and its builder methods have numbered names like XamlClosure_5, Build_12, Build_13 and Build_14, so it is unclear which one builds the host tile, the tag chip panel or a single tag chip. Give them names that say what each one builds, and keep behaviour unchanged.

The partial class XamlClosure_5 is split across at least two files. It holds Build_12, which builds the host tile Border, Build_13, which returns an empty WrapPanel for the tags ItemsControl's ItemsPanel, and Build_14, which creates the TextBlock for each tag. It is unclear why they carry numbers, but the numbers say nothing about what each method produces. A reader has to trace the FuncTemplate wiring to learn that. I'll rename the class to TileTemplates and the methods to BuildHostTile, BuildTagChipPanel and BuildTagChip, and leave their bodies untouched.

Because the class is partial, every part has to move to the new name together. Otherwise the methods would land in separate classes and the calls would stop compiling. The callers are the ItemsPanel and ItemTemplate lambdas inside the tile builder, and the static BuildTile helper. The comment next to the template wiring mentions the old method names, so it needs the new ones too. I should also search the project for any other references to the old names. A test can build a tile through BuildTile and check that it still gets the "tile" class.